The basket recipe screen reads counts for the two wrapping kinds from local variables named the wrong way round. needC goes with the twinkling count and needT with the careful count, and a comment has to explain the swap. The names should say which wrapping each requirement is for, so the code can be read without that note. What is displayed must not change.

At present the screen decides that twinkling wrapping is used if the player has any, and careful wrapping otherwise. It sets needC to twink ? 1 : (careful ? 0 : 1) and needT to twink ? 0 : 1, then passes needC to ID_VALEN_WRAP2_COUNT with the twinkling count and needT to ID_VALEN_WRAP1_COUNT with the careful count. The letters point at the other wrapping, which is why the comment has to warn about it. I am renaming them needTwinkling and needCareful. The expressions and the SetCount calls stay as they are, so the comment can drop the explanation and keep only the rule. I won't rewrite the conditions into a different form, because that would risk changing behaviour in a change that only renames.

The same clean-up renames the BasketNeeds tuple elements to Black, White and Pink. This code destructures that tuple by position as (b, w, pk), so it needs no edit, though I should still check any other callers that use the element names. A test should fix the three ownership cases. With twinkling owned, the requirements are twinkling 1 and careful 0. With only careful owned, they are 0 and 1. With neither owned, both are 1, so both counts stay red.